On Linux (Mono), downloaded PDFs and the "Contact support" mail link don't open, because only the browser-link path knows how to hand things to xdg-open. Opening links, mail addresses and documents should work the same way on every platform. A document that fails to open should tell the user so.

Links.OpenExternally chooses how to launch a URI. On Win32NT it uses a shell-executed ProcessStartInfo. Elsewhere it runs xdg-open with the quoted URI and UseShellExecute off. MainForm.OpenShell and the support button in LockedUi only ever use the shell-execute form, so under Mono those paths probably do nothing useful. OpenShell also swallows the error without saying anything. I could copy the platform branch into each caller, but three copies would drift apart. Instead I'll move the branch into one Shell.Open in Valnovik.Common that returns the Process. Each caller keeps its own catch for Win32Exception, InvalidOperationException and FileNotFoundException, so Links still shows its MessageBox.

Links then becomes a one-liner. It keeps the scheme check for http, https and mailto, and it swaps the System.Diagnostics import for Valnovik.Common. OpenShell becomes an instance OpenDocument that shows the "couldn't be opened" toast on failure. Tests should check that the harness records the downloaded doc.pdf path and the support mailto, alongside the help URL it already checks.